Comments across the codebase point at StartForm partial files by numbered names such as StartForm.10.cs. Those files now have descriptive names, so the references are stale and readers cannot find the code they mention. The comments should name the current files.

In this file, the comment above the silo and pipe drawing for the LIQUID_MIX mill picture says the tooltip areas live in StartForm.10.cs. That StartForm partial is now called StartForm.LineStatusAndTooltips.cs. Other comments in the project that cite StartForm.9.cs, StartForm.12.cs, StartForm.14.cs and similar are being moved to the matching descriptive names, for example StartForm.PlantPicture.cs, StartForm.KeysAndFormEvents.cs and StartForm.ProcessButtonsAndMenus.cs. This reference needs the same treatment so it stays consistent with the rest.

This edit only touches the comment. I keep its wording and re-wrap it because the longer file name would push the line too far. The code that sets up primarySiloDrawing and the graphics settings does not change, so behaviour stays the same and no test applies. What still needs a look is the rest of the project, since any other remaining numbered StartForm references should get the same update.